When I load a unit or map file and it is refused, the device connection never comes back. This happens when the file is invalid, when the map is too short to be compatible, or when processing fails, for example because byte 1792 holds 254 or 255. Device polling stays paused until I restart. Only cancelling the dialog or finishing a write resumes it today. Any way out of a load that does not write should resume polling. Also, after a successful save the window freezes for over a second while the device is re-read. It should stay responsive.

OpenUnitFile sets PauseDeviceConnectionThread to true before the file dialog opens. The comment there says cancel resumes polling in this method, and an accepted file relies on FlashMaphWrite to resume it when the write ends. Between those two outcomes there are three exits that do neither. One is the "Invalid file selected file" branch. Another is the early return when SetupTableData.Length is below 1793. The third is the outer catch, which clears activatorMapLoaded, shows the error and logs. All three leave the flag true, so the connection thread stays paused with nothing left to release it.

The catch also handles the overflow case. The byte placed at index 1793 of processData is Convert.ToByte(SetupTableData[1792] + 2), which throws for 254 or 255. That path lands in the catch before anything is written, so it must resume polling too. I will clear the flag in each of these three exits rather than in a finally block. A finally would also run on the accepted path and resume polling while FlashMaphWrite is still writing, which breaks the handoff the method's comment describes. The comments near the dialog and the overflow line need to say that refused files resume polling here.

The second problem is in FlashMaphWrite. When requestCheck echoes the write command, one Dispatcher.Invoke covers everything. It sets "Save was successful.", clears commands, sleeps for 1000 ms, calls connectionFactory.ReadSetupDataTable() and then processes the result. The sleep and the serial read therefore block the UI thread, which is exactly what the existing comment admits. I will split the work into two Invoke blocks. The first keeps the status label and commands.Clear(). The sleep and ReadSetupDataTable then run on the worker thread. The second block does the null and length check on deviceNewSetupData and the follow-up UI work. The write already happens on this worker, so reading the device from it is probably fine. I still need to check that ReadSetupDataTable touches no UI object. The comment about the nested Invoke inside the second block stays true, because that block still runs on the UI thread. The comment above the first block needs rewriting.

Other files apply the same idea elsewhere. Refused downloads, save paths and connection refusals resume polling or close the port. The alert after a failed reload of new data moves from YesNoCancel to OK. I should check the rest of OpenUnitFile for any other return that leaves the flag set.

Tests should cover five things. A cancelled dialog resumes polling. An invalid file resumes it. A map shorter than 1793 bytes resumes it. A map whose byte 1792 is 254 or 255 shows the processing error, writes nothing and resumes polling. An accepted map keeps polling paused until FlashMaphWrite finishes. For the save path, a test should check that the status text updates before the read and that the dispatcher stays free during the one-second wait.